TextProviderBuilder only gets a logger when it is built from an MvxJsonDictionaryTextProvider. Callers that pass a separate text loader and text provider have no way to supply one, so anything this builder logs is lost for them. Both ways of building it should accept a log.

Today the four-argument constructor takes IMvxJsonDictionaryTextLoader and IMvxTextProvider and assigns every field except _log. The constructor that takes an MvxJsonDictionaryTextProvider and an IMvxLog chains to it, then sets _log in its own body. The doc comment even says only that path sets the log. So a builder made with separate loader and provider always has a null _log. I want the general constructor to own the log field. I'll give it an optional IMvxLog parameter that defaults to null, assign _log there with the other fields, and have the provider constructor pass its log through the chain instead of setting it afterwards. The optional default keeps existing four-argument callers compiling, and their behaviour stays the same.

A null log must still be allowed. Whatever uses _log probably already guards against null, but I should check that. I'll drop the "Only this path sets the log" remark from the doc comment. A test should build through the loader/provider constructor with a log and confirm that messages reach it.